The eBilling service tests still expect constructing a PostFinance service from an incomplete service description to throw an "[PostFinance] configuration is invalid" exception. That constructor-time behaviour is being dropped across the services, so these expectations no longer describe how the code should behave. The suite should stop asserting it, so that it stays green and reflects the intended behaviour.

Right now the PostFinance tests hold a theory, Constructor_WithAnIncompleteDescription_ThrowsInvalidConfiguration. It feeds descriptions missing Location, its UploadURL or DownloadURL, Credentials, or its BillerID into the PostFinanceService constructor. It expects a LocalizableException whose message names the missing element. Because construction no longer performs that validation, the theory would fail, and it pins down behaviour we are deliberately giving up. The same applies to the matching SixPaynet and Mock service theories and to the RequestBoormarkEventArgs argument checks, which go in the same pass.

I am removing the theory outright rather than rewriting it to expect success. A test that only proves the constructor does not throw adds little. Where validation of the description now happens, if it happens anywhere, still needs a look. Any test for that should live next to that code rather than here. The other tests in this class, such as the EBillServiceAlreadyAsyncAction check and the SpinWaitUnlocked helper, stay as they are. I should also check whether the LocalizableException import is still used in this file after the removal.